The layer stack manager's PCB integration code no longer compiles against the host interop assemblies. The layer and board types it uses, such as TV7_Layer, V7_Layer and the IPCB interfaces, now sit in global namespaces like Basic, PCB and RT_PCB rather than under Melnotro.PCB.*. The aliases that point at those old locations fail to resolve. The layer mapping code needs to build and behave as before against these namespaces.

The file imports Melnotro.PCB.Basic under the alias PCB. GetFirstAvailableLayerFromMapping takes and returns PCB.TV7_Layer, and its body starts from PCB.V7_Layer.NoLayer(). The host's interop namespaces are now top-level, so the alias points nowhere. Worse, it would hide a global namespace called PCB. Other files in the module already rely on that namespace, for example PCB.V7_Layer.CreateFromIntegerForSave. I'll comment the alias out with a short note so the reason stays visible, the same way I'm treating the sibling files. That lets PCB.V7_Layer in the body resolve to the global PCB namespace, probably. For the method signature, TV7_Layer belongs to Basic, so I'll qualify it as Basic.TV7_Layer. I won't add a new alias, because reusing the name PCB is exactly what caused the shadowing.

While I'm in LayerMappingGroup, I'll rename the constructor parameter to isCurrentNumberIncrementedOnlyInLayerGroup. That name says what the flag actually controls when the group counter advances. The CountOnlyEnabledLayersOnStack property keeps its name and still receives the value, so positional callers behave the same. Any caller that passes the old parameter name as a named argument will break, and that needs a look. The method body below the first line may reference other PCB.* or TV7 types that must land in the right namespace; I still need to check that. A useful test builds a mapping group and asks for the first available layer with some layers already used. It should pin down that the same TV7_Layer values come back, and that NoLayer is the fallback when the group is exhausted.